Several match-handling paths in the backend client break in ordinary situations. A turn submission crashes when the cloud function returns no result object. A match whose player count changes keeps a players array of the old size. When a match fails to parse, the match object is left looking loaded with no record of why. All three should be handled cleanly so the game can recover and report the problem.

Three things in this file need fixing. In the submit-turn callback, `functionResult.ContainsKey` is called on "roundOver" and "matchOver" without checking for null, so an empty function result throws. Guarding each check with a null test leaves both flags at their default of false. In the match-data parser, `Players` is reallocated only when it is null or empty. If the "ps" dictionary later holds a different number of players, the old array stays in use, and entries are probably left stale or the array overflows. Reallocating whenever `Players.Length` differs from `playersDict.Count` fixes both cases.

The third fix is the catch that reports MatchNotSupported. Today it only calls `errorHandler`. I want it to also set `IsLoaded` to false and store the error in `LoadingError`, then pass that same object to the handler, so later callers can tell why loading failed. The BackendError change in another file stops script errors with unknown codes from throwing, and that matters on the error path. Tests should cover a null function result, a player count going from two to three, and a failed parse leaving `IsLoaded` false with `LoadingError` set.